Beam gives no way to project a point onto its system line, the infinite line through its start and end points. Callers that position things relative to a beam, such as user connection templates and instances, need that nearest point and should not have to work it out themselves each time.

Today the Beam partial class only exposes properties read through NativeMethods from m_pFilerObject, such as ProfSectionName through the "SectionName" value. The start and end points can be read the same way, under "StartPoint" and "EndPoint". There is no method that returns the closest point on the line through them. I am adding GetClosestPointToSystemline, which takes a Point3d and computes the projection in managed code. It takes the axis as end minus start, sets t to the dot product of (point minus start) with the axis divided by the axis length squared, and returns start plus t times the axis. I do not clamp t, so the result can fall outside the segment. That matches "system line" and not the segment.

For a degenerate beam, where the squared length is 0, I use t = 0 and return the start point rather than dividing by zero. GC.KeepAlive(this) keeps the wrapper alive while the native reads are made. The file needs a using for Autodesk.AdvanceSteel.Geometry. Tests should check a point beside the middle of the beam, a point beyond the end (the result is not clamped), and a zero-length beam.